Access-rights checks across the Bureau client compare the user's AccessRights against bare numbers such as 140 and 120, so it is hard to tell which role each check means. These checks should name the role they test, with unchanged behaviour, so that permission logic is readable and consistent.

This file decides whether to show MenuCommandResetVismaOnlineGuid. It is visible only when sync is enabled and App.CurrentSession.ProgramUser.AccessRights equals (short)140. The comment repeats 140 without saying what it means, and so does the condition. The same pattern shows up elsewhere with (short)120, the ordinary user level that restricts customer editing and respite changes. A reader has to know these numbers by heart. If a number is mistyped, nothing flags it.

I will compare against named members of ProgramUser.AccessRightsEnum instead: BureauAdm here, and User where the code uses 120. The enum values must equal exactly 140 and 120, which still needs a check. I keep the (short) cast, because AccessRights.Equals takes a short, and passing a boxed enum would make Equals return false with no warning. Visibility of SeparatorMenuSyncVO still follows from the two menu items. A test should confirm that a 140 user with sync enabled still sees the reset command, and that other users do not.